The warning, note and to-do markers that conversion notes put into converted code can fall out of step with the current comment-marker settings. They should always match whatever the marker settings are at the moment a note is written, not what they were when notes were first used.

Today WarningMarker, NoteMarker and ToDoMarker are static fields set from CommentMarkers when the class is first initialized. That copies the values once. If CommentMarkers changes later, perhaps because options are applied after the first touch of the class, or if it has not been set up yet when those initializers run, every later note probably carries a stale marker. I could reset the fields whenever the settings change. That spreads the coupling around and is easy to miss. So I am turning the three into expression-bodied properties that read CommentMarkers on every access. Callers read them the same way, so reads do not change.

The fields were not readonly, so I need to look for any code that assigns to them, since that will no longer compile. WarningHeader and ToDoHeader stay as readonly snapshots of the product name, which I leave alone. A test should change CommentMarkers after ConversionNotes has already been used and check that all three markers return the new values.